When the diver wears the girl costume, enemies are supposed to flee from her. Eels taken from the same level pool don't decide this on their own: two eels on opposite sides of the diver should react differently, and today they don't. Each pooled enemy should work out its flee direction from its own position, so enemies around the player scatter believably and no errors are logged.

Eels come from `EnemyPrefabs.Instance.GetNewEnemyByType` and get placed the way KitPiece does it: detach from the parent, set the position, call `SetSpawnPos`. Placed at once on both sides of the diver, the two eels should not behave alike. Both face right. The one on the left has to turn to flee left. The one on the right can keep moving right. The likely cause is state shared across pool instances. The pool might hand back the same object twice, or the enemies might share a field that decides direction or mode, so the first eel's decision overwrites the second's. I still need to look at how the pool clones from the prefab and where the flee decision is made before I pick the fix. I want to fix the shared state at its source rather than patch the flee check for the two-enemy case.

The test should pin down three things. First, the two pooled eels are distinct objects, so `Assert.NotSame`. Second, after one frame the left one is in `EnemyMode.Turn` and the right one is in `EnemyMode.Move`. Third, the log has no "Error: " entries. I'll build the prefab from a bare `EnemyEel` that starts inactive and register it through `EnemyPrefabs`. I'll dress the diver in `CostumeGirl` so fleeing applies, and put a small spawn helper next to the test so the setup matches how a level places enemies.